Replies to RPC requests can hang forever. After the AMQP connection drops and the channel is recreated, publisher confirms and the prefetch limit are no longer in effect, and any reply still waiting on a confirm from the old channel is never released. When the broker confirms several messages in one ack, only one reply gets freed. A confirm that arrives very quickly can also miss its entry. Requests with no CorrelationId, or whose body fails to parse, leave things in a bad state. Every reply should be released reliably, including across reconnects.

Today the reconnect path takes a fresh `_channel` from `_amqpConnection.Channel`, clears consumers and tags, and rebuilds exchanges and queues. It does not call `ConfirmSelect`, it does not reapply `BasicQos`, and it does not reattach the `BasicAcks`/`BasicNacks` handlers that `SetAcknowledgements` installs. The new channel therefore never produces confirms. Entries left in `outstandingConfirms` from the old channel refer to delivery tags that will never be acked, so `AcknowledgementHandler` keeps those correlation ids held indefinitely. I'll re-enable confirms, restore the prefetch limit when `_maxPrefetchCount > 0`, and re-register the handlers. I'll also release every outstanding tag before the new channel starts issuing sequence numbers that begin again and could collide with the old ones.

The ack handler reads only `ea.DeliveryTag` and ignores `ea.Multiple`. With a multiple ack, the broker confirms every tag up to and including the given one, but the code removes a single entry. I'll move the release logic into one helper that takes the tag and the multiple flag. When the flag is set, it releases every key at or below the tag; otherwise it releases only the exact tag. When iterating over the keys I snapshot them with `ToList`, because I remove from the dictionary as I go. A `ConcurrentDictionary` tolerates enumeration during mutation, but a snapshot makes the intent clear. The helper also guards against a null correlation id, which `TryRemove` returns when the tag is missing. The old code passed that null straight into `Release`. The nack handler uses the same helper and still throws afterwards, as it does now. Its log messages switch to the delivery tag because, with multiple confirms, there is no single correlation id to report.

The publish path records `outstandingConfirms` only after `BasicPublish` returns. The confirm can arrive on another thread first, find no entry, and leave the reply unreleased once the entry is finally added. I'll insert the entry using `NextPublishSeqNo` before publishing. This is the usual pattern, and if publish throws, the entry gets cleared on the next reconnect release anyway.

On the reception side, `ParseMessage` and `GetActionAndParams` run before `AcknowledgementHandler.NewHandle` and outside the try block. A malformed body therefore throws before the handle exists and skips the error handling that follows. I'll move parsing inside the try, after `NewHandle`, and declare `action` up front so it is still in scope later. A request without a CorrelationId cannot be matched to a reply, and would feed null into `NewHandle`, so I'll log an error and drop it before anything else happens. I haven't confirmed whether such a request also needs a `BasicAck` to avoid redelivery. The consumer's ack handling still needs a look.

I considered rebuilding the whole reconnect path around calling an initialization routine again, but the targeted additions keep the existing ordering. Clearing consumers and recreating queues stays the same. I'm not certain that calling `SetAcknowledgements` on every reconnect is harmless for the old channel's events. The old channel is discarded, so its handlers should never fire again, but that is worth checking.

Tests should cover several cases. A multiple ack releases all lower tags and leaves higher ones pending. A single ack releases exactly one. A reconnect releases every pending reply and leaves confirms enabled on the new channel. An immediate confirm, simulated by firing the ack synchronously from publish, still releases its reply. A message with a null CorrelationId is dropped without calling `NewHandle`. A malformed body is handled by the existing error path rather than escaping.